Several methods in the tray and module configuration code use cryptic local variable names such as tsys, list, y, mobj and eucl. Anyone reading the tray upload path, the next-slot lookup, the module query from parameter options, or the teach-point enumeration has to work out what each one holds. I'd like these locals renamed to say what they contain, so the code reads clearly and later maintenance carries less risk of mistakes. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Four methods carry opaque local names. The tray upload path builds a TraySystem from the offline service's IMachineDataService and stores it into MachineDataService, and it calls that system tsys. The next-slot lookup takes TrayConfiguration.TraySystem.GetSlotsWithTrays() into a List called list, stores the index of currentTraySlot as y, returns null when y + 1 >= list.Count, and otherwise returns list[y + 1]. The parameter-option query builds a list from MachineObjectReference.FromAddress references called mobj. The teach-point iterator yields each item from _moduleManager.GetTeachPoints as eucl, a name whose meaning isn't clear to me, maybe Euclidean. None of this is wrong, but it makes the reader reconstruct intent.

I'll rename them to traySystem, slotsWithTrays and currentIndex, modules and optionReference, and teachPoint. These names reflect the types and calls they come from. I'm not extracting helpers or reworking logic, because the aim is a pure rename with no behaviour change, and mixing in restructuring would make that harder to verify.

The edge cases to preserve are in the next-slot method. If currentTraySlot isn't in the list, IndexOf returns -1, so currentIndex + 1 is 0, and the method returns the first slot when the list is non-empty or null when it's empty. That result is identical before and after the rename, because the comparison and indexing expressions stay the same. In the module query, the Distinct() on the returned collection, the null-value skip, and the FormatException catch are all unchanged. The teach-point method stays a lazy iterator.

Every rename is method-local, so no other file or caller needs to change. I should make sure each new name doesn't shadow a field or property in the enclosing class. For example, a local named traySystem next to TrayConfiguration.TraySystem is fine because the casing differs, but I'll let the compiler confirm it. Existing tests covering next-slot lookup, including the last-slot case that returns null, and the parameter-option module query should pass unchanged. No new test is needed for a rename.